AutoUpgradePanel reports its click state through a GameClient member called IsDragging, and it measures label rows with a TextTheme method named for skills. Neither name says what the code means. The panel should mark clicks as handled or not handled under a name that says so, and use the general row line-height call, so readers stop confusing it with drag handling.

In the panel's input path, one branch sets GameClient.IsDragging to true and another sets it to false. The comment beside the true case already says the step "sets ClickHandled to true", so the flag really means the click was consumed, not that a drag is in progress. TabScreen uses the same kind of flag when it hits a tab, but there it reads as mouse-drag control. One misleading name covering both is how the code gets misread. The label drawing calls GetSkillsLineHeight even though the panel draws a plain path label, and GetRowLineHeight states the intent.

I am renaming at the call sites rather than adding a wrapper. Other files are getting matching renames at the same time: IsTouchMode becomes IsTouch, LineScale becomes LineHeight, and IsDragging becomes MouseDragEnabled in TabScreen. Whatever reads the flag has to switch to ClickHandled in the same pass; ToggleMenuIfClicked, per the comment, already sets ClickHandled. The comment saying ResetState runs only when IsDragging ends up false still needs a look so it names the right flag. A test should confirm that the true and false branches set ClickHandled, and that the line height used for the label does not change.